When a round is won, some monsters stay on the field, and the round-won sequence (damage display, clearing and the reward coroutine) seems to fire over and over during the wait before loot appears. Every monster should be cleared, and the round-won steps should run exactly once per win.

ClearMonsters walks EnemiesList forward by index and calls RemoveMonster on each entry. RemoveMonster probably takes the enemy out of that same list. If so, each removal shifts the later entries down, the index still advances, and every other monster is skipped. Walking from Count - 1 down to 0 avoids this without copying the list. It also keeps the per-index removal, so whatever else RemoveMonster does still runs.

The round-won block is guarded by generatedLoot, but that flag only turns true inside GenerateLoot, after StartRoundWon's three-second wait. If this check is polled every frame, as it probably is, showDamage, ClearMonsters and StartCoroutine run again on every frame until then, which stacks coroutines. I'll set generatedLoot = true as soon as the block is entered. GenerateLoot setting it again is harmless. I still need to check where generatedLoot is reset to false so that the next round still triggers.

A test should check two things. First, a win with several enemies leaves EnemiesList empty. Second, repeated polling during the wait starts StartRoundWon only once.